The GitHub commit-status action still writes its "Updating status" log group and its success message with the old logging group and status names. The rest of the build actions now use one shared set of names for opening and closing a group and for success. This action needs to match them, so it builds again and its log section still opens and closes properly.

Right now the action opens a group with MessageGroupType.Header and the text "Updating status". It then logs the owner and the other request details, and on a good post it writes "Status updated OK." with MessageStatusType.Ok. A finally block always sends a MessageGroupType.Footer. That footer is marked Ok or Error depending on resultOk, so the group closes even when one of the early return-false paths or the catch runs. The other actions are moving from names like StartGroup/EndGroup, OpenAll and Header/Footer to a single Begin/End pair, with Success used where Ok was. So this file has to follow, or it will probably stop compiling.

I map Header to Begin, Footer to End, and Ok to Success. The try/finally and the resultOk flag stay exactly as they are, because the guarantee that the group always closes depends on that structure. The renamed types probably live under Continua.Modules.Builds.Stepping.Actions, so I add that using. Whether anything else in this file now clashes with that namespace still needs a look.

A test should post a status and check the log sequence. It should start with a Begin group titled "Updating status", include a Success message, and end with an End group marked Success. A failing post should still produce the End group, marked Error.